The save/load code in the Logic.Serialization namespace is hard to read and review. Locals are named `num`, `flag`, `flag2`, `flag3`, `text`, `array`, `obj` and `timeSpan2`. Iteration over the persistent list goes through throwaway arrays, and some stream and reader arguments carry casts that add nothing. Anyone tracing version checks, load failures or the remote-save time deltas has to work out what each variable means. Please make this code self-describing with meaningful names and less clutter. Saving, loading, the file format, log messages and the order of persistent callbacks must stay exactly as they are.

The save path calls DoSave and stores its result in a bool named `num`. The load entry point remembers the previous `saveDisabled` value in `flag` and restores it if the result is not Success. DoLoad is the hardest to follow. `flag` records whether the header's `serializationVersion` falls between `minSupportedSerializationVersion` and `currentSerializationVersion`. `flag2` starts true and becomes false when a persistent's Deserialize fails or the reader can't advance. `flag3` marks whether a property name matched a persistent, so the reader can otherwise Skip. The final result and the "Game Loaded" or error log depend on `flag && flag2`, and a reader has to keep all of that in their head.

None of this is a functional bug. The need is readability, so the fix is renaming and small simplifications that leave the compiled behaviour the same. I'll use `saved`, `wasSaveDisabled`, `isVersionCompatible`, `loadingSucceed`, `processed`, `persistentName` and `persistentData`. The three time spans in the remote timestamp branch become `saveToUploadDelta`, `uploadToDownloadDelta` and `downloadToNowDelta`, matching the wording in their own log messages. `text` becomes `backupFileName` in CommitFiles and `tempFileName` in SynchronousSave.

Every loop over the persistent list currently assigns `PersistentMultiIterator.Iterator(this.persistentList)` to an `IPersistent[]` local first. I'll iterate the call directly. Each loop already made its own call, including the two back-to-back loops in the Skipped branch, so the number of calls and the callback order don't change. I thought about making one call per method and reusing the array. I'm not doing it, because it would change when the list is snapshotted, and a callback such as InitDefaultData might change the list. Sibling foreach loops can all use the name `persistent`, since their scopes don't overlap.

For the streams, the CryptoStream and LZ4Stream locals get descriptive names. The `(Stream)` casts on the LZ4Stream and Bson reader/writer arguments go, because those types are already streams. I'll keep the `(Stream)fileStream` cast going into `EH.CD` and `EH.CE`. I haven't checked their overloads, and dropping it might pick a different one. I'll also drop the `(TextReader)` cast on the StringReader passed to JsonTextReader.

The edge cases I need to keep are the ones where control flow depends on the renamed variables. Breaking out of the while loop when `loadingSucceed` is false must still come before the Skip check. The OnLoaded loop must still call InitDefaultData only when `loadStatus` is false. The negative-delta clamps must still reset each span to zero after logging. I'll leave the unused `propertyName` local in the load loop alone so the change stays purely mechanical. The log format strings stay byte-for-byte identical, since anyone searching logs relies on them. Because the locals are private, no other file should need changes. Any reflection or string-based lookup would still be worth a quick search.

A test should check behaviour, not names. It should save and reload a set of persistents and get equal data back. A file with a too-new or too-old serialization version should fail, call InitDefaultData and OnLoaded(false) on every persistent, and return Failed. A Skipped load should call InitDefaultData and then OnLoadSkipped for each persistent, and restore the previous `saveDisabled`. The remote-timestamp path should clamp negative deltas and sum the three spans into `stampDiff` passed to OnPostLoad. CommitFiles should still move the backup back when the final move throws.